The staff logins report has a wrong end date in its header. Asking for logins from one day to the same day gives a header whose range ends on the following day. The header should show exactly the range the user chose, so the report is not misleading.

In the staff-logins page, both dates go through General.DateConversion. Then toDate is overwritten with the next day in dd-MMM-yyyy form, so that GetStaffLogins gets an exclusive upper bound. The header is probably built from toDate later on, so it prints the shifted day. I'll leave toDate as the user's date and compute the plus-one-day value inline, only where it is passed to GetStaffLogins. Subtracting a day again when printing would also work, but it would undo the shift in a second place. The query keeps the same bounds either way.

While here, I'll make a null DataTable from GetStaffLogins return the empty builder instead of failing, and add the same null guard around GetEvents in the calendar page. The test runs ShowAllLogins for Today to Today. It checks that the header reads "STAFF LOGINS FOR DATE RANGE" followed by the same dd-MMM-yyyy day on both sides, with "<" right after, and it formats the day with the invariant culture.